The spike trap and the seaweed vanish almost as soon as an enemy steps on them instead of staying out for their full DurationTime (10 seconds for both). This makes them close to useless: the spike barely gets to deal damage and the seaweed barely slows anything. Players should get the full duration from a spike or a seaweed patch even while enemies walk over it. The stone trap is meant to break under attacks and should keep working as it does now.

In the Fortification table, Building and Stone set HP, and Stone's HP grows with level (30 + 10 * (level - 1)). Peg and Seaweed set DurationTime = 10 but no HP, so they probably fall back to the type's default, which is likely zero or close to it. Enemies that walk onto a trap strike it through Enemy.BeatBack, so a single hit is probably enough to destroy these two traps. Their lifetime is then set by the first enemy that reaches them, not by DurationTime.

I could make Enemy.BeatBack skip traps, but that would also stop enemies from wearing down the Stone, whose small, level-scaled HP clearly expects to be hit. Fixing this in the data keeps the combat code the same and leaves Stone as it is. So I give Peg and Seaweed a flat HP of 1000, the same at every level, because the goal is only to outlast the 10-second duration, not to scale toughness. I also add a short comment next to the entries so the large number doesn't look like a mistake. One edge case: a large crowd of enemies piling onto a spike could still wear through 1000 HP before its time runs out. Whether that can happen depends on how much damage BeatBack deals, which I still need to check.

For a test, I would place a spike and a seaweed, let enemies walk across them, and check that both are still there well into their 10 seconds and disappear about when DurationTime ends. A matching check should confirm that a Stone still breaks when enemies strike it. The battle tests in the other file also need a look to make sure they still pass.